Several request handlers in this module each carry their own small private helper for doubling single quotes before a value goes into a hand-built SQL string. In this file it is called SqlLiteral, and other files use similar helpers under names like EscapeSql or EscapeSqlValue. Each copy behaves a little differently, for example on null input. The quoting should come from one shared place so that every handler escapes user-supplied filter values the same way. The generated queries should stay exactly as they are today, so the filters keep returning the same rows.

This file builds its list and detail queries by appending fragments to strSql or whereSql. Those fragments include filters on xm, sfz_hm, djr, djfs, the age range from start and end, the registration and due-date ranges, the yc and cc ranges, and the yqid lookup. Every request value passes through a private static SqlLiteral. That helper returns null for null and otherwise replaces each ' with ''. The same value also goes through it when the sfz_hm filter string is handed to bSjycfjbzl.GetModelFilter.

The trouble is that the quoting is repeated per file. Nearby handlers use their own EscapeSql, and another file has EscapeSqlValue, which returns an empty string for null instead. So there are at least three copies of one rule under different names and with different null handling. Anyone who wants to change how literals are quoted has to find and edit every copy, and the copies can drift apart. I want all of these call sites to use one shared EscapeSqlLiteral and to drop the local copies.

I could keep SqlLiteral and just make it public somewhere. But the other files in this same pass are moving to the shared name, so leaving one holdout would bring back the inconsistency I am trying to remove. I am not switching these queries to parameters either. The strings are assembled far from where they run, and some go into methods like GetModelFilter that take a raw where clause. That is a much larger change to those method signatures, and this one stays mechanical. Here I only delete the local SqlLiteral and point each of its callers at EscapeSqlLiteral. The surrounding clauses keep their quoting, operators and trailing % exactly as they are.

Null handling is the edge case I need to reason through. SqlLiteral returned null, while the shared helper may return null or an empty string; I still need to check its definition. At every call site in this file the result is concatenated straight into a string. C# treats a null operand in string concatenation as empty, so both behaviours give the same SQL text. Most callers are also guarded by string.IsNullOrEmpty. The exceptions are request["yqid"] in the detail handler and request["sfz_hm"] passed to GetModelFilter, and even those only concatenate, so the output does not change. I should confirm that the shared helper doubles quotes in the same way and does not also trim, strip or escape other characters like %. Any of those would quietly change the like filters on xm.

Other files need matching edits. The handler that used EscapeSql, including its address filters on hkdz_dqfhmc, hkdz_dqid, jtzz_dqfhmc and jtzz_dqid and the gldwmc lookup, has to switch. So do the existing-record checks on sfz_hm that used EscapeSqlValue. Once those are done, I will search the project for any remaining reference to SqlLiteral, EscapeSql or EscapeSqlValue, so nothing is left pointing at a removed helper.

A test should pin the generated text rather than the rows returned. For inputs with no quotes, each clause should come out byte-for-byte as before. For a name that contains an apostrophe, the xm fragment should hold the doubled quote followed by %. For a null or missing yqid, the clause should come out as an empty quoted string. A quick check that GetModelFilter still receives "and sfz_hm='…'" with the value escaped would cover the last call site.